Loading a sort ETL configuration from a saved persistence group brings back nothing today. The insertion mode, the explicit-date and XML PCData source flags, and the destination all stay at their initialized defaults. Saved configurations should load back with the values they were saved with.

In ConfigurationEtlSort, Charger calls Initialiser and then returns an empty RetourAvecListErreur. It never reads gpdReference, so every load leaves the object at its initial values, and any error from the nested parts can never be reported. I want Charger to mirror what is saved. That means loading the InsertionMode sub-object, reading IsExplicitDate and XmlPCDataSource with a default of false, and loading Destination. The errors from both sub-loads should be gathered into the returned list. Other classes such as Projet use the same pattern of groupe.Charger and ChargerEtObtenirLaValeur, so I follow it for consistency.

The key names and their order have to match the save side, which I still need to check. I also need to check whether isChargerDepuisGray calls for different key names here, as it does elsewhere. A test should save a configuration with non-default values, load it back, check that the values match, and check that errors from the sub-loads appear in the returned list.